Switching tabs sometimes fails silently. When the selected parent tab has no child tab, building the status breadcrumb throws, and an empty catch swallows the error. The notes and status then simply don't update, with no hint why. Any failure there should be reported to the user with the app's usual "exception occurred" title. Separately, the firmware update link should fetch its manifest over HTTPS and only ever open HTTPS download addresses.

In the tab-selection handler, I build STATUS_DATA.TAB_IN_VIEW from selectedTab.Header and then append childTab.Header. When a parent tab has no child, childTab is probably null. That dereference throws, and the bare catch hides it, so the notes lookup after it never runs. I'll use a null-conditional on childTab so the breadcrumb just ends with an empty segment and the notes still load. I could have rewritten the handler around an explicit null check, but the null-conditional is the smallest change that keeps the rest of the flow the same. I'm leaving selectedTab as it is. I'm also replacing the empty catch with a MessageBox that shows ex.Message, titled from the msgExceptionOccured resource. That matches how the other catch blocks in the app are being changed to report errors. One edge case: if the resource is missing, TryFindResource returns null and the box gets the default "Error" title.

In TbFwUpdateStatus_PreviewMouseDown, the XmlTextReader currently reads the manifest over plain http. The download Uri is accepted if its scheme is http or https. I'll switch the manifest address to https and narrow the check to Uri.UriSchemeHttps only. An http link in the manifest will then be ignored rather than opened. A test should cover a parent tab without children, and a manifest whose link is http.